The practice scorecards cannot be produced. The schedule, marketing and cosmetic receivables fills read result columns under names the queries do not return, so they throw instead of filling the tables. The marketing rows and the single cosmetic row also ask for item and column selections that do not match the template rows they fill. In the conversion scorecard, the 30-day surgery count gets no days to convert. I want all of these scorecards to fill correctly from the practice's data, because the report and the db-scorecards job rely on them.

Right now the schedule fill reads each result row by nScheduledAnyDate, nScheduledDateRange, nCompletedNum, nCancelledNum and nNoShowNum. The cosmetic fill reads dBeginningAR through dEndAR_More_120, and setValuesMarketingTable reads nPatients, nTreatmentPathways, nAverageAge, nQuotesNum, dQuotesMoney, nQuoteConversionsNum and dQuoteConversionsMoney. Those look like the template's column names with the str prefix swapped for n or d, not the aliases the SQL produces. Indexing a DataRow by a column it lacks throws, so each fill fails on its first read.

The real aliases are Sched, CancelJust, Check, Cancel and NoShow for the schedule. For marketing they are NewPatients, TreatmentsStarted, NewPatientsAvgAge, QuotesAccepted, QuotesAcceptedTotal, FinancialAccepted and FinancialAcceptedTotal. For receivables they are PreviousBalance, SumChargesBalance, SumPaymentsBalance, AdjustmentsBalance, SumRefundsBalance, PatientBalance, Payments0To30Amount, Payments31To60Amount, Payments61To90, Payments91To120 and SumChargesOver120. I map each template field to its matching alias. Renaming the SQL aliases instead would be the other option, but other callers of those queries may depend on the current names, so I change only the reading side. CancelJust feeding nScheduledDateRange is the least obvious pairing and the tests should check it.

The marketing and cosmetic selections are wrong too. FillPracticeScoreCardMarketing asks for Evaluation, ODP and ASP with Marketing_Columns.All. The template rows 0, 1 and 2 are New, Active and Total, so I ask for ReceivedOfferedStarted, ReceivedOffered and All, each with MarketingTotals, which is the column set that yields the totals aliases above. The cosmetic fill asks for Cosmetic_Items.Surgery with Cosmetic_Columns.All. Its one row is a Total row, so I use Total with No_Column. I fix the summary comments to match, since they state the row order the template depends on. Each marketing call still reads Rows[0], and the comment already says an empty result throws. The new test has to make sure every query returns at least one row.

The template tables need work as well. They are built from tuples with ToDataTable, and tuple element names are not kept at run time. So the template columns probably do not carry the strX names that the fill methods write. I project each tuple array into anonymous rows whose member names are those strX names, in the existing order, because the tooltip arrays follow that order. Without this, the writes to strPatients, strBeginningAR and so on would fail just like the reads.

In the conversion builder, xODPCASSurgConvertedCasesConsultVaried and xODPCASSurgConvertedCasesSurgVaried replace <EXTENDEDFIELDS> with the summed days from the consult's apptdate to the surgery's createdate. Surgeries30dCount is the same kind of count, consult to booked surgery, so I add it to that case. It then returns DaysToConvert on the same footing. The other counts with SQL, LeadCount, ConsultCount, WinLostsCountConsult and Surgeries1yCount, still need no days. The example job lists them that way.

For the tests, I set up one patient with a consult and a surgery on one pathway, both checked in today. I add a partly paid cash invoice and an insurance invoice, both locked. The tests should pin down that GetPracticeScoreCards returns the schedule, marketing and receivables tables without throwing. They should check that the cosmetic total shows the invoice's charges, payment and remaining balance. They should check that the schedule counts the two checked-in appointments as completed. They should also check that Surgeries30dCount reports zero days to convert, since the consult and the surgery fall on the same day. The other conversion counts should run without an unreplaced placeholder.